The page's user-agent check compares the current app key against placeholder text and assigns placeholder text as the replacement. Because of this, supported devices never switch to the alternate key. The check and the swap should use the project's real shared key values.

Right now the branch only runs when `UrlHelper.KEY` equals the literal "YOUR_DEFAULT_APP_KEY". If a supported user agent matches, it writes the literal "YOUR_ALTERNATE_APP_KEY" and calls `UrlHelper.InitBaseUrl()`. Those literals look like leftover placeholders. If `UrlHelper.KEY` is set from the real configured value, the equality never holds and the swap is dead code. If the swap did run, it would build the base URL from placeholder text. The fix is to reference `AppConstants.sign_key` and `AppConstants.sign_key_new` from `VelveNix.Helper`, so there is one source of truth and no duplicated literals. That means adding the using directive. I still need to confirm that `UrlHelper.KEY` is initialized from `AppConstants.sign_key`. If it is not, the comparison still fails.

For tests, I want three cases covered. A matching entry in `App.Db_Support_UA` with the default key should switch `KEY` to the alternate value and rebuild the base URL. A non-matching or empty user agent should leave `KEY` untouched. A second pass should not change anything, because once `KEY` holds the alternate value it no longer equals the default.